Newer device firmware prints several terminal replies in a different layout, and our parsers no longer read them. NETW SERIAL and NETW VERSION now print the serial or software version in the second column, followed by a device type column. The night-boost CUTOFF REQUEST line can come without its bracketed range. The Modbus menu now says BAUDRATE instead of SPEED, lists the options in angle brackets, and words PARITY as "ON and 1<…>". Each of these replies should again give the same parameters as before, so device settings keep showing correctly with the new firmware.

The NETW SERIAL and NETW VERSION parsers split each row on the pipe character, parse the first cell as the node id, and take the value from the third cell, lineProps[2]. A cell with no word character becomes null. That fit the old "id|addr|serial" layout. The new layout is "id| sb| type" or "id| sw | type", so the third cell now holds the device type, such as BOX or UCRH. We end up storing the type as the serial board or software version. The fix is to read lineProps[1]. A dash or blank cell such as "  -" still has no word character and still becomes null, and a row now needs only two cells. I'll drop the old comment about rows with fewer than three cells throwing. In the version command the local variable is named serialBoard, which is unclear there, but renaming it is not part of this.

In NightBoostParaGetCommand, FlowLvlReqMax1Pattern2 requires a trailing "[min:inc:max]" and is anchored with $. The newer reply is just "7. CUTOFF REQUEST : 50", so the line doesn't match at all. I'll shorten the pattern so it ends after the percent capture. The test for the bare line still expects FlowLvlReqMax=50[10:5:100]. The range therefore has to come from somewhere other than the captured groups, and I need to check how the command builds it. Once the pattern no longer defines min, inc or max groups, nothing should still be reading them.

The Modbus reply is the hardest. SpeedPattern expects "SPEED" and then a "min-max" range such as "[0-6]". The new line is "2. BAUDRATE   : 9600 [bps] 2<0:2400,1:4800,…,6:115200>". I'll match BAUDRATE and capture the index before the angle bracket as the value. The first entry's index is the min, and the index of the last "n:rate" entry before ">" is the max. The greedy [^>]* backtracks to the final comma, so the max lands on the last entry. Some replies drop the index on the first entry, as in "0<2400,1:4800,…>". I'll make the min group optional and fall back to 0 when it didn't match, which fits what that list implies. The single-digit min and max groups still break for a list reaching index 10, and the doc comment should keep saying so.

For PARITY, the old pattern skipped one word and then read a "min-max" range. Now there are two words ("ON and") before the value, and the range is the "0:OddParity,1:EvenParity" list in angle brackets. I'll skip two words and take min and max from the first and last "n:name" entries. The trailing "[Note:StopBit=1=>ON; …]" contains ">" characters, but the match stops at the first ">" that closes the list, and the pattern isn't anchored at the end, so the note doesn't get in the way. STOPBIT still uses the "[1-2]" form and stays as it is. The comment saying the patterns start with different digits should now name BAUDRATE.

The expected output for the full Modbus reply doesn't change: Speed=2[0:1:6], Parity=1[0:1:1]. That tells me the new patterns must produce the same parameters as the old ones did.

The tests should pin down each new format. The serial table needs a real serial, a dash cell that becomes empty, and a type column that must not be picked up. The version table needs a dotted version string. The night-boost test needs the bare CUTOFF REQUEST line. The Modbus tests need the full new menu, plus a second case where the baud list has no leading index and the parity index is 0. That case expects Speed=0[0:1:6] and Parity=0[0:1:1], which covers both the defaulted min and a value equal to the min.